When a friend who has no challenge ticket joins through a player's boss recruit notice, the player's team does not end up correctly untouched: the refusal must come back as "currency not enough", and the friend must not take a slot in the recruiter's boss panel. Otherwise the player sees a phantom teammate who cannot actually fight.

The existing tests drive two logged-in players: one opens the boss panel from the world map and presses CallBtn, which broadcasts a chat notice of ex_type 3 carrying the team index in ex_id. The other answers with C2S_EnterTeam. The case that needs pinning is a joiner without a ticket. The server has to answer S2C_EnterTeam with ETR_CurrencyNotEnough, and it must do so before the member is added, or at least roll the add back. Probably the team membership is written before the currency check, or the recruiter is sent a member update regardless of the result. That server-side ordering still needs a look, along with whatever pushes team changes to the leader.

The test I'm writing uses TwoPlayers with a "poor" friend. It skips unrelated chat until the recruit notice arrives, sends the join, and asserts the refusal result. It then runs the engine for half a second so any stray update can land, and checks that BossPanel.CardInfos[1] is still RoleCardType.Empty. That slot check is what actually guards against the phantom teammate, not just the result code.